Two problems in the template window. After a reload, the previously selected template should be selected and scrolled into view again, but the selection is lost. In the save dialog for exporting a template, existing template files should be listed, but the folder looks empty.

When the grid is rebuilt, the loop looks for the row whose template Id matches `select.Id`. It reads the template from `r.UserData`. The rows are probably bound through `DataSource`, which would leave `UserData` unset. Then the cast gives null, nothing matches, and `Row` and `TopRow` are never set. I switch the lookup to `r.DataSource`. I keep the match by Id, because the reload makes new objects and a reference comparison would fail. Rows without template data still give null and are skipped.

The save dialog's filter uses `DefaultFileExtension` twice: once in the label and once as the pattern. The pattern lacks a wildcard, so it only matches a file literally named like the extension. Prefixing the pattern with `*` fixes this, just as the label already shows it. A test should reload the list and check that the previous template is still selected. It should also check that the filter's pattern part begins with `*`.